When a background save fails in this mail view, for example because the selected tree node is not a folder, the exception is traced and the view stays disabled, showing the busy cursor. The user then has to restart to keep working. A failed save should leave the view usable again. Separately, restoring messages loads the source folder's list from the wrong mailbox. It should load from the source mailbox so the restore works on the right messages.

The save path calls updateCursor(true) and enableAndDisableView(false) before its awaits, so nothing else can touch the data interface while they run. It enables the view again only after both awaits finish. If anything throws, the catch block only calls Tm.TraceException, and the view is left disabled with the wait cursor. The comments even note this outcome for the case where node.Tag is not an IMRTreeFolder. I plan to have the catch call enableAndDisableView(true) and updateCursor(false) after tracing. I would rather do that than wrap everything in a finally, because the normal path already restores the view at its own point after the awaits. Restoring it a second time there probably does no harm, but the catch keeps the change small. Both comments need updating to describe the recovery.

In the restore code, when sourceFolder.Messages is null, the code fetches them with GetMailboxMessages(destination, …). The folder belongs to the source mailbox, so the call should pass mailbox. Tests should cover two things. A save that throws must leave the view enabled and the cursor reset. A restore into another mailbox must load the source folder's messages from the source mailbox.